Several query and update methods in the domain service in the ZenviRix.Services namespace declare a local variable only to return it on the next line. Some getters build a filtered query into a variable named `l` and return it. Some update methods assign null to a typed `retorno` variable and then return it. The pattern adds noise and suggests there is logic around those values when there is none. The cleanup should return the expressions directly. Behaviour, signatures and query semantics must stay exactly the same, so that callers and the service contract are unaffected.

The service has many getter methods with the same shape. GetDependentes, GetDependentesById, GetDependentesAfins, GetDependentesAfinsById, GetDependentesSocioB, GetDependentesSocioBById, GetDuplicatasById and GetAcademiaById each build a `Where` over an `ObjectContext` set, store it in a local `IQueryable<T> l`, and return `l` straight away. Three other methods end the same way with a null. One runs `ExecuteStoreCommand` to change `matricula` on `associados`. Two others call `SaveChanges`. Each of these declares `retorno` as `IQueryable<ListaDado>` or `List<ListaDado>`, sets it to null, and returns it. Nothing reads or changes these locals between the assignment and the return.

The temporaries have no purpose, which is the only reason for the change. They make a reader look for logic between the assignment and the return, and there is none. The null-returning methods are worse. A typed `retorno` variable suggests a result was meant to be built, when the method really just returns nothing.

My plan is to return each expression directly and to write `return null;` in the three void-like methods. I am not changing the return types or turning those methods into `void`. Changing signatures could affect generated client proxies or callers that expect a value, and I cannot check them from inside this file. The goal here is a pure readability change. For the same reason I am leaving the `codigoIntStr` locals alone, because they are used inside the predicate and make it easier to read. The left-padding is not touched either: `PadLeft(4, '0')` for Dependentes and DependentesAfins, and `PadLeft(8, '0')` for DependentesSocioB. GetAcademiaById has odd blank lines full of whitespace around its body. I am only replacing the statement there and not reformatting the rest of the method.

There are some details to keep straight about types. Each returned `Where` expression is already `IQueryable<T>`, matching the declared return type, so dropping the local changes no inferred type. For the null returns, a bare `null` converts implicitly to whatever the method returns. The declared return types of those three methods are outside the hunks. The locals were typed `IQueryable<ListaDado>` in one method and `List<ListaDado>` in the other two, and that assignment compiled, so the real return types are probably compatible reference types. A plain `null` is accepted for any reference type, so the compiler will catch any mismatch. Deferred execution stays the same: the query is still built lazily and runs when the caller enumerates it, exactly as before. The ordering of `ExecuteStoreCommand` and `SaveChanges` before the return is also unchanged.

No other code has to change. Callers see the same signatures and the same values. Since this is a refactor, I will check that the project still builds. It would also be worth searching the file for any other leftover `l` or `retorno` temporaries so the style ends up consistent, though that is optional.

For tests, the behaviour to lock down is what these methods already do. GetDependentes with an unpadded matricula such as a short code should still match rows stored either as given or padded with zeros to four characters. GetDependentesSocioB should still match on an eight-character pad. The ById getters should return only the row with that id, or an empty query when there is none. The three update methods should still persist their changes and return null. A test that checks the database state after the `matricula` update, and that the return value is null, would confirm nothing shifted.